The self-update code passes a bare `1` as the launcher's first major version wherever it asks `Versions` whether a tag is a release or whether one version is newer. A reader cannot tell what that number means, and it can silently drift from the value `Versions` itself keeps for the launcher. A few local names also read poorly: `part2` for the file read back from disk, `die` for the standard-error read, and a throwaway `beside` variable. The goal is a tidy-up that makes this code easier to follow, with update offers, comparisons and download checks behaving exactly as they do today.

Three places in `SelfUpdate` hand `Versions` a literal `1` as the first major: the offer logic in `IsRelease` and `Newer`, and `Compare`, which calls `Newer` both ways. That number encodes what counts as a launcher release, and `Versions` already has `LauncherFirstMajor` for it. The literal works only while the two agree. If the launcher's first major ever moves, these call sites would keep accepting or rejecting tags by the old rule, and the offer logic and `Compare` would quietly disagree with the rest of the code. I am using the constant at all four call sites rather than adding a private constant in `SelfUpdate`. A second copy would bring back the same drift risk.

This should change nothing only if `LauncherFirstMajor` really is 1 today. I still need to check its value in `Versions`. If it differs, this is not a pure cleanup: which own tags get offers, and which offered tag `Compare` ranks higher, would shift. That would need to be handled as a behaviour change of its own.

The other edits are naming only. In the download check, the stream opened on the `.part` file to check size and SHA-256 becomes `written`, matching the comment that the checks run on the file as read back from disk. In the child-process check, the standard-error read becomes `error`. It is still started before the wait and still awaited so a full pipe cannot stall the child. Its text is still not used in the pass test, which still needs exit code 0 and one trimmed output line equal to `CheckLine(tag)`. The `beside` local in the staged-path helper goes away, and `file[..^4]` is returned directly. The four-character suffix rule and its comment stay as they are.

There is no new behaviour to test, so the useful tests pin down what must not move. Release and nightly tags should still get offers, and other own tags still get null. A channel switch should still offer a lower version. `Compare` should still return 1, -1 and 0 for newer, older and equal tags. A download whose size or hash does not match should still throw `InvalidDataException` with the same messages. If these tests pass both before and after, the tidy-up is behaviour-neutral.